In SpawnBalls, two local variables have names that don't say what they hold. One is `winecks`, which holds the pin's "Calavera" child. The other is `tmp`, which holds the pin's PinInformation in `PinsOption`. Please rename them so the code is easier to read and maintain, and keep the behaviour exactly the same.

In the pin setup code, the "Calavera" child is looked up with `Pin.transform.Find` and kept in a local called `winecks`. That name has no clear link to what it holds. If the child is active in the hierarchy, the code deactivates it. In `PinsOption`, the PinInformation component is fetched into `tmp`, and then `IS_IN_FORMATION` and `IS_DMGER` are read from it to decide whether to show the cd and hp bars. I'll name the first local `calavera`, after the child it holds, and the second `pInfo`, a short form of its type.

This is only a renaming of locals inside each method, so nothing else needs updating. I do still need to check every use of `tmp` further down in `PinsOption`, because those are the uses most likely to be missed. I'll leave field names such as `IS_DMGER` alone, since they belong to PinInformation. The change needs no new test. The existing pin spawning and the bar visibility behaviour should stay the same.